The course permission panel does not build: widget creation calls an instancing helper with no matching overload. The check that hides empty categories also reads the widget rather than the category just assigned, so empty categories may stay visible and throw off the "toggle all" count.

In the loop that fills the permission list, each widget gets `widget.Set(category, IsEnabled(coursePermission), onToggled)`. It is then hidden, with `count` decremented, when `widget.Permission.RoomContent.Count == 0`. That check depends on what `Set` stores in `Permission`, which still needs a look. The value that matters is the category itself, so I will test `category.RoomContent.Count` directly. The toggle-all rule ("we need at least 2") relies on that count being right. A category with empty room content must be hidden and must not be counted.

The widget-creation path ends in `return GetInstance(prefab, _root)`, but there is probably no overload that takes a `WidgetPermission` and a `Transform`. I will add a small private static one that just calls `Instantiate(prefab, root)`. Pooling is not needed here. A test should check that empty categories end up inactive and that the toggle-all control reflects only the non-empty ones.